The device import window opens with an empty list. The readout entries passed in with the import data are never shown, so the user cannot choose, row by row, whether to use the suggested time or the device time. Every entry should be listed and start on its suggested time, with the header checkbox matching. The view model should also load and run in tests where WPF is not available.

Right now the constructor creates moEventsCollection as an empty ObservableCollection and never reads poDeviceImportData.DeviceReadoutEntries. UpdateSuggestedTimeHeaderCheckBox then runs over no rows, and All over an empty set returns true, so the header starts checked with nothing under it. I will fill the collection in the constructor. Each entry gets UseSuggestedDateTimeValue set to true before it is added, so the header check at the end still comes out checked, and it stays checked when there are no entries. I will hook CollectionChanged before adding anything, so every row goes through the same handler as later additions. That handler probably attaches to each item's property changes so the header follows the user's unticking. The EventsCollection setter can replace the whole collection, and a new collection would not carry this subscription, so that path still needs a look.

GetViewWindow is typed Func<Window>. A member typed with a WPF class keeps the view model from loading where WPF is missing, and the new desktop import tests need to load it there. I will change the type to Func<object> instead of moving the member into a separate view layer. Callers that assign it or use its result as a window, likely as a dialog owner, need updating with a cast. A test should check that every readout entry appears, that each uses its suggested time, that the header starts checked, and that the view model can be built without WPF.